This value type still sits in the DisplayStudio2011 namespace, but the project is moving to DisplayStudio2017, so the 2017 code cannot refer to it cleanly. An item also has no way to carry a source file path or a frame count. Both are needed to bring the 2017 features over.

This file holds the list-element struct that the rest of the program copies around. Its value fields are plain backing fields with get/set properties, such as sirinaTeksta and SirinaTeksta. It is still declared in namespace DisplayStudio2011. The other files, including the new MainForm partials, are moving to DisplayStudio2017. If this one stays behind, MainForm and the forms would need a using directive or fully qualified names, so I rename the namespace in place. The 2017 code also wants each element to remember the file it came from and how many frames it holds.

I add a String path with a Path property and an Int32 brFrejmova with a BrFrejmova property, in the same pattern as the existing accessors. Because this is a struct, the new fields copy by value, which is what per-element metadata needs. Path defaults to null and BrFrejmova to 0, so callers must cope with elements built before these fields are set. A property named Path also hides System.IO.Path inside this type, and I need to check whether anything here uses System.IO.Path unqualified.

Every other file still in DisplayStudio2011 needs the same rename. The designer files need it too, or the partial classes split. A test should confirm that copying the struct keeps Path and BrFrejmova.